On my page, the partner's greeting never appears. The time-of-day voice step adds nothing, so building the greeting fails when it reads the first line. The partner should greet the player with a line and a matching voice file that depend on the time of day. Each character should get its own morning, noon, night and midnight line, so the page opens without an error.

Right now the start-up code resets Rand to 0, calls AddTimeVoiceAndText, and then reads TextList[Rand] into VoiceText. The method body is empty, so TextList is still empty at that point and index 0 does not exist. The fix is to fill the method in. I take the current partner from Me.Instance.getPreCharaId(), parse it, and subtract 1 to get an array index. The per-time arrays hold characters 1 to 5 in chara_id order. With DateTime.Now.Hour I use 5–10 for morning, 11–16 for noon, 17 and later for night, and everything else (0–4) for midnight. Each branch adds the text to TextList and the file name to FileNameList together, so the two lists stay aligned by index for playback.

This keeps the existing list-based flow. The play function probably indexes both lists with Rand, so adding one entry to each keeps that working without changes. Once every hour lands in exactly one branch, the stale comment about the throw can go. One edge case remains: a chara_id outside 1–5, or a non-numeric one, would still throw. It is worth checking what getPreCharaId can return. A test should fix the hour boundaries (4/5, 10/11, 16/17, 23/0) and check that the text and file name for each character match.